The picture window and the program background fail to load images on systems whose path separator is "/". The program builds picture paths with backslashes, so the picture window shows nothing, and a dropped image never becomes the main window's background. Images should load whichever separator the path uses, and the saved background setting should still hold the path as given.

Every place that loads a picture passes the path straight to New Bitmap. This includes the picture window's preview, thumbnails, the background chosen by dialog, drop or combo, and the print and HTML output. Some of those paths are glued together from a folder, a literal "\" and a file name, as in filKat & BildNamn or s & ss. On a system where "\" is not a separator, that string probably names no real file, so Bitmap throws. I will replace "\" with "/" at each New Bitmap call. Windows accepts "/" as a separator, and this touches only the loading step. The Dir checks and the values passed to Spara_Inst keep the original string, so stored settings do not change.

The test should build a temporary folder containing a small JPEG. It should check that BildFonster_Combo, given the folder with a trailing "\", lists that file, and that BildFonster_Bild puts an image of the right width into bild. It should then call the form's OnDragDrop on Huvud with a FileDrop of the file. That pins down the new background's width and that the "bakgrund" setting equals the exact path that was dropped.